A Lorvinix book can be opened as a resource, but it has no display of its own: nothing creates the on-screen control for a display model. Readers need to see the book in the library's viewer, with scrolling, paging and regions, and find-in-book has to fit that display even before the native engine reads text.

Today the resource class holds m_core and overrides the resource members. GetArticleCount is a private unsafe helper that calls Module1.GetArticleCount on the core data. Nothing on the resource builds a display for a LorvinixResourceDisplayModel, so the display model has no way to get a control. The new display element, built in other files, is constructed from the resource and the model. Its constructor needs the article count to size the title loader, using nArticles - 1 and guarding zero as 0. So GetArticleCount has to become internal. I'll add CreateDisplayControl, which wraps a LorvinixDisplayElement in a LorvinixDisplayControl. I'll also add a shared rich-text serializer for macros and user input, taking RichTextSerializer.Default rather than building a new one each time.

Find goes through FindTextW, which takes a start range and a work state. The native engine reads the text, so for now it returns null, meaning nothing found. Callers must treat null as no match. A test should check three things: the control builds for an empty book, FindTextW gives null, and the element takes the article count from the resource.